The "pref" console command stores a value as an int when the first word parses as an int, and otherwise stores the whole text as a string. Floats never get stored as floats, and a value like a date string such as "20240101" turns into an int. Games then read the value with the wrong type. The command should keep the type a key already has and store new values as int, float or text, whichever the text parses as.

Right now "pref" checks only w[2] with int.TryParse. If it parses, the command calls SetInt; otherwise it joins the remaining words and calls SetString. That breaks two cases. First, a float like "1" for ActiveClosesec, which the game reads as a float, ends up stored as an int. Second, a date key such as BonusNext, which is compared as a yyyyMMdd string, gets turned into an int because the digits parse. So the command has to look at what is already stored under the key. I find the existing value through PlayerPrefs.All. If it is a string, the text stays a string. If it is a float, I skip the int case and try a float parse. Otherwise I try int, then float, then fall back to string.

The float parse uses InvariantCulture, so "0.5" works under any locale. That matches how F already parses. I also parse the joined text rather than w[2] alone, so "1 2" no longer becomes the int 1. A key that does not exist has a null old value, so it gets the plain int, float, text order. A test should set a float pref like "1" and read it back with GetFloat, and check that a date pref stays a string.